The data-field type names and scale types used by the endurance PWC evaluation module are out of step with the rest of the modules. The application is moving to a single, consistent set of database field type names and to scale types named by their colour layout, not by the test they belong to. This module still refers to the older, test-specific names. Its fields and its report and XML scale rendering should use the shared vocabulary, so that it keeps building and keeps working the same way for users.

Right now the PWC module data declares PWCScaleValue and PWCType with DataFieldTypes.Int and PWCi with DataFieldTypes.Bool. Both the scale drawn in AbstractContentAsXmlNode, when ScaleValue is above -1, and the one returned by CreateReportScale use ScaleType.AerobeLeistung. The other modules are moving to DataFieldTypes.Integer, Boolean and Double. The Harvard Step module, for example, goes from Leistungsindex_Harvardstep to DarkredRedOrangeYellowGreen. The FBA and heart-rate-variability modules move to colour-described scale types as well. Probably the old enum members are being retired, so this file has to follow or it stops compiling.

The fix is a rename. The int fields get Integer and the bool field gets Boolean. PWCPerKilogramm already uses Double and the text field already uses Text, so those stay. For the scale, I pick DarkredRedOrangeYellowGreen, the same type the Harvard Step module moves to. That fits because both are endurance ratings on a five-step scale from poor to good. Still, I need to check that the colour banding and the number of steps match what AerobeLeistung drew before. If they don't, stored ScaleValue values would land on the wrong colour. I also need to check that the database column mapping for Integer and Boolean is the same as it was for Int and Bool, so existing PWC rows load unchanged.

Both places that build a ScaleRenderer must change together, so the report scale and the XML image stay consistent. A test should load a stored PWC record and check that the three fields round-trip. It should also render the scale for each valid ScaleValue and confirm the same position and colour as before. Finally, it should check that a ScaleValue of -1 still produces no image.